In a club event, the player picks five riders for the race, but the race ignores that pick and is ridden by his main selected team. Club event races should be ridden by the five riders chosen for that event. The pick decides which riders spend the event's stamina and take part, so it has to show up on the road.

GetTeamsForRace in the weekly multiplayer handler builds the race's teams from the mode's opponents, with the head-to-head rival first, and then adds multiplayer.SelectedTeam for the player. Club events go through this handler too, so even after the player confirms five riders in the club event's selection screen, the race always uses his main team. The opponents part is fine. Only the player's team has to differ. When IsPlayingClanEvent is set, I'll build a TeamData from the current club event's player data, using GetCurrentClanEvent(false).PlayerDataReference.CurrentlySelectedTeamCyclistsIds, and keep SelectedTeam for every other mode.

I'm choosing a throwaway TeamData over changing SelectedTeam itself, because overwriting the main team would leak the club pick into other modes and the team screens. The constructor arguments (null, true, false, ids) are my reading of how a player team is built from cyclist ids. That is an inference, and I still need to check what the flags mean. I'll also update the class summary.

The existing club event test picks every visible card, which would not tell the two teams apart. It should pick riders 6 to 10, the ones outside the main team. Then it should assert that the race's PlayerCyclists, sorted by id, are exactly those five.